The comments in the RankShopTests test class label each feature area with a code like "L11 rank", "L12 dan rewards", "L13 lucky wheel", "L14 promotion/IAP", "L17 depot" and "L19 download game". These codes mean nothing to someone reading the tests and are not used anywhere a reader could look them up. They add noise and may point people to a numbering scheme that doesn't exist for them. The header comment and each section divider should name the feature area in plain words only, with the tests themselves unchanged.

RankShopTests groups its facts under divider comments. The first is "---- L11 rank ----" above the rank board tests, and the others follow the same pattern for dan rewards, lucky wheel, promotion/IAP, depot and download game. The header comment above the class repeats the same codes and says these areas are driven "through `player` lines". The L-numbers are an unexplained internal ordering that a reader can't decode, and the gaps from L14 to L17 and L17 to L19 make it look as if sections are missing. The plain feature name already says everything useful, so the fix is to drop the prefixes and keep the names.

I'll keep the rest of the header as it is, including the note about `player` lines, because that still describes how the tests work. One alternative would be to explain what the L-codes mean. That would only carry the unclear scheme forward, and nothing in the file uses the codes. Renumbering them to close the gaps has the same problem. Changing a comment is the smallest change that fixes this. It touches no Fact methods, constants such as Ticket, or assertions, so test behaviour stays exactly the same.

Other files in the project probably carry the same L-prefixed labels in their comments. They still need a look, so the wording stays consistent wherever these areas are named. I should also check that no string a test compares against contains these codes. Changing such a string would break the test, and only comment text should change here. No new test is needed. The existing suite should simply build and pass exactly as before, which shows the edit stayed within comments.